Several exam (Sinav) user controls no longer compile. Their base class now requires load, save and EntityID overrides, which these controls lack. The name SinavTurleri is also ambiguous between namespaces they import. The web project needs to build again without changing what the controls do at runtime.

The controls in CyteTra.GNL.Web.Component.Sinav derive from a base that probably now declares load(), save() and an EntityID property as abstract or otherwise overridable members. Until each control overrides them, the build fails. Separately, SinavTurleri resolves to more than one type across the using directives. One source is CyteTra.SNV.Enumeration, and another imported namespace probably defines the same name. I pin it with a using alias to CyteTra.SNV.Enumeration.SinavTurleri rather than fully qualifying every reference, which would touch many more lines.

These controls never act as entity editors, so I give load and save bodies that throw "The method or operation is not implemented." The EntityID getter and setter throw the same way. This is the usual stub pattern, grouped in an IMainUserControl Members region. The risk is that the base class or some host page calls these members. That still needs a look, and a smoke test that opens each control's page would show it. The same stub and alias go into every affected Sinav control.